The NPC test that checks the "Can't afford" message for bribing a second ship is flaky. Ship prices come from ship kinds, which vary between processes, so the player's leftover gold sometimes covers the bribe or can't pay the later ally hire. The test should pass the same way on every run, whatever kinds get rolled.

Right now the test hires one NPC, recording `price` from the right-click menu, and then does more in between. It then right-clicks `other` (from `Npc(0)`), reads the new `price`, and asserts `price > MyPlayer.gp` before clicking to get the "Can't afford" screen. The setup assumes the gold left after the earlier spending falls short of this bribe. Ship kinds are seeded from name hashes, which differ per process, so the prices shift. Sometimes the player can afford the bribe, and sometimes the gold left is too low to pay the ally's hire further down the test.

I'll keep the first hire price in a local `hire` before `price` gets reused. After reading the second price, if gold is not below `price` or is below `hire`, I set `MyPlayer.gp` to `Mathf.Max(hire, price - 1)`. Forcing gold every run would also work, but this way the natural path stays untouched when it already fits. One edge case: if `hire >= price`, the assert still fails, and that would need a look. The test should pin down both conditions: the bribe is unaffordable, and the later hire still succeeds.